Round-tripping a DateTimeOffset through this converter loses its offset. Convert writes only the culture's "G" format, and ConvertBack assigns the local zone's offset for that date. A value stored with a non-local offset therefore comes back with a different offset. The offset should survive the round trip.

Today Convert turns a DateTimeOffset into a string with ToString("G"), which carries only the date and time. ConvertBack then runs DateTime.Parse on that string and builds a new DateTimeOffset using TimeZoneInfo.Local.GetUtcOffset(dt). Any value whose offset differs from the local zone's offset at that moment, such as a UTC value or one from another zone, comes back with a different offset. I could try to carry the offset separately, but the plain DateTimeOffset.ToString() already writes the "G" date and time followed by the offset. DateTimeOffset.Parse reads that form back and keeps the offset it finds. When the string has no offset, for example hand-typed input, Parse falls back to the local zone's offset for that date, so daylight-saving handling stays as it was.

Both sides use the current culture, so the format still depends on it, as before. Seconds survive through "G", but fractional seconds do not, again as before. Parse failures still land in the existing catch. The comments on both sides need updating to describe the new string form. A test should round-trip a value with an offset that is not local, such as +00:00 or +05:30, and check that both the offset and the instant are unchanged. A second test should parse a string without an offset and check that it takes the local offset for that date, both inside and outside daylight saving.